The student application's main form no longer builds. Several of its partial class files import namespaces that the project no longer references or resolves, such as STMCommon.Utilities, Exceptions, ComponentStateMachine, HelperClient and BitmapsBmpLibrary.BitmapHandler. The brand image lookups still ask for property types through BitmapsStudy, but the brand property types now have to be taken from the Brand namespace. The form should compile cleanly again with no change in behaviour. The main background, status area and player area images should still be picked exactly as they are now.

The form's branded images all go through GetBrandData, which hands an index to myBrand.GetObject. In this file, the main background is chosen by adding sM.SelectBackgroundImage() to PropertyTypeMainBackground when sM.NeedRedraw is set. The status area background is set just before the states of MainStateUI are walked, and the player's button, main and caption backgrounds are set while they are walked. Every one of these calls names BitmapsStudy.BrandPropertyType. The file also carries using directives for namespaces the build can no longer find. Both problems break compilation for the whole partial class.

GetBrandData's parameter is being changed in its own partial file to take Brand.BrandPropertyType. Every call site has to name that type, or it will stop matching. Rather than add a using and rely on short names, I write Brand.BrandPropertyType in full at each call. In a sibling file, "Brand" has to be written as global::Brand.Brand, and probably "Brand" resolves in a confusing way somewhere in this project's scope. Full qualification keeps each call clear. I drop the dead usings outright instead of restoring references to them. Nothing in this file seems to need them, but the build will confirm that. DRM, Subtitle, VisualPlayer and the rest stay, because their types are still used.

The tricky point is the main background. It relies on adding an int to the enum value, so Brand.BrandPropertyType has to be an enum. Its PropertyTypeMainBackground variants must also sit in the same order as before, so the offset still lands on the intended image. I still need to check that ordering, and that the other member names used here exist under the new type. Those are PropertyTypeStatusAreaBackground, PropertyTypeNavigateAreaBackground, PropertyTypePlayerBackground and PropertyTypeCaptionBackground.

The other partial files need matching fixes. They need their own stale usings removed, their BackgroundImage call moved to the new type, LogCollectState referenced directly, and the Logger namespace imports corrected. The main check is that the project builds. Beyond that, a test or manual pass should confirm that each background resolves to the same image as before. That covers every value sM.SelectBackgroundImage() can return, and the player state's three images.